Several types in the Excel template engine have names that do not match what they hold. The fill-direction setting (vertical, horizontal, none) is typed as an auto-filter mode. The workbook lookup returns a "node tag". The sort-order enum mixes "Ascending" with "Desc". Template and query code is therefore hard to read and easy to misuse. The names should match the meanings, and template behaviour should stay exactly the same.

The query-options setup in this file chooses the sort order by checking whether the node is a worksheet or whether `source.Node.Flags` equals `AutoFilterMode2.None`. Outside strict mode it also sets the mode to `ResultMode.List`. The parser fills that same flag type from the words V/VERTICAL, H/HORIZONTAL and N/NONE, so the value is really a fill direction. I'll rename it to `Direction2`. `ResultMode` holds Normal, List and a repeat option, which describe the data region, so it becomes `DataRegionType`. The sort enum pairs `Ascending` with `Desc`; the new `SortOrder3` uses `Asc`, `Desc` and `None` so the members are consistent. `FindWorkbook` walks siblings and parents until it reaches a `PageNode` and returns `page.Note.Workbook`, yet it is typed `NodeTag`. It becomes `Workbook2`, and `INode.Kind` changes to match. The comments that talk about "auto-filter is off" probably deserve a later reword.

This is a rename only, so every reference has to move together. That covers `QueryOptions` consumers, the grouping and sorting paths, the order and fill parsing, and the value-joining check. I'll let the compiler find any I miss. Tests should confirm that ASC/ASCENDING, DESC/DESCENDING and N/NONE still parse as before, that list mode still skips default sorting and grouping, and that joining values still happens only when the fill direction is none.